Several test classes each carry their own private copy of the same frame-stepping helper, and one also copies the locker-setup routine. Any fix has to be made in every copy. The test suite should have one shared version of these helpers that every class uses.

Today, TaskItemTests has a private Frames(count, until) that steps EngineHost.Frame() until the count runs out or the condition holds. It also has a private StartAtLocker() that starts the world, makes the first Loot_Locker room with tasks available, and selects Anna. ActionsTests, InventoryTests, EquipmentTests, QteExchangeTests and BioMapTests each redefine Frames word for word, and ActionsTests also repeats StartAtLocker. I plan to make the two TaskItemTests helpers internal and have the other classes pull them in through a using static directive. That way their call sites stay bare calls. A new shared helper class is a reasonable alternative, but it means more churn than reusing the existing home.

HeroControlTests has a separate count-only Frames(int) and a Tap. These appear to be moving to MenuTests, which HeroControlTests imports statically. BioMapTests will probably have to call them as MenuTests.Tap and MenuTests.Frames. In BioMapTests only the two-argument Frames overload is in scope bare, so I'll check the one-argument calls go through MenuTests. No new behaviour needs testing; the existing suites should compile and still pass.